The personal-file screens decide success or failure of server calls by comparing the result's error code against the wrong enum, so success and failure can be misread. Removing a master-data page and sending the onboarding mail should treat only "no error" as success, like the other pay-related screens, so users only see failure messages when something actually failed.

After RemovePersonalakteStammdatenSeite1 and ExecutePersonalakteOnboardingMail, this code checks aResult.Fehlermeldung against DataLohnMandantMitarbeiterStamm.eFehlermeldung.Unbekannt, which belongs to a different enum than the one the result's error code probably uses. "Unbekannt" is not a success value either. So the check probably either fails to build against the result type or mixes up outcomes, for example alerting on a successful call. The other screens have the same mismatch, some with other enums (LohnResult.eStatus.Ok, MyGlobalEnums.eFehlermeldung.NoError, and others) and some with other values of LohnResultXamarin.eFehlermeldung (Ok, OK). They all need to compare against LohnResultXamarin.eFehlermeldung.KeinFehler, which is in the same enum already used for DatevStammdatenserverNichtAktiv and KeinZugriff.

I change only the value being compared. I leave what each branch does alone. The remove path still shows the DATEV-existence alert for any failure, and the onboarding path still looks up a translation named after the code. The comment is updated to name KeinFehler. A test should check two cases: a KeinFehler result produces no alert, and any other code, including Unbekannt, produces one.